The title level builder turns its placeholder atlas, bio containers and comics into assets in a different way from the other level builders. Each registered object first gets made an asset and is then registered as a separate step. It should use the shared prefab-building path that the other builders use, so that every builder handles assets the same way and duplicated steps go away.

Right now TitleLevels builds a PlaceholderAtlas, one bio container per name in BioContainerNames and one comic per name in ComicNames. Each one goes through Engine.MakeAsset on its gameObject. The bios and comics are then passed to Engine.RegisterResource as a second, separate call. The other builders, Bosses for example, now finish an object with Build.Prefab. That call hands back what it was given, either a component or a GameObject, so the builder can assign or return the result in the same expression.

I'll change the atlas to Build.Prefab(atlas). For the bios and comics I'll register Build.Prefab(x.gameObject) directly, which gives one statement per object instead of two. Someone still needs to confirm that Build.Prefab does everything Engine.MakeAsset did, and that it returns the same GameObject rather than a copy. Otherwise the registered resource would not be the object the sprites and ComicPage components were attached to. A test should check that each name in BioContainerNames and ComicNames resolves to the object that carries its sprites, and that the atlas is still an asset.